Several forms in the simulator UI no longer build against the current DataConnectionControls library, which has renamed its enum members. On the servo panel, the drive-fault and servo-not-ready switches for the X, Y, Z, 4 and C axes still start in a fault-simulation mode the library probably no longer offers. These ten switches should start in the library's "clear fault" mode, the same state the Clear Faults context-menu item selects. Each switch should then open untouched and follow the real machine signal, and the project should compile again.

The servo panel's designer code sets up ten switch controls. They are chkServerDriveFaultX, Y, Z, 4 and C, and ServoNotReadyX, Y, Z, 4 and C. Each one sets SwitchSimFaultMode to DataConnectionControls.SwitchSimFaultMode.None. Each control is bound to a ParamName and a ParamNameSimCntrl such as "ServoNotReadyXSimCtrl". The fault mode decides whether the simulator overrides the real signal through that SimCtrl parameter. None is meant as "no simulated fault": the switch just shows the real value.

The same library update is being applied across the other panels. On the spindle panel, DisableAllEvents becomes ClearFault. On the hydraulic chuck panel, Normal becomes ClearFault. The context-menu handler now assigns ClearFault instead of ClearFaults when the CLEAR_FAULTS item is picked, and it shows the clearFaults image. The data direction values Recv and Display become ServerToClient, and the jog-stick positions are renamed too. All of this points to the enum having been reworked. The "no override" state is probably now called ClearFault, and None probably no longer exists, so this panel won't compile until it is updated.

ClearFault is the right replacement because it is the state the UI itself puts a switch into when the user clears faults. Starting there means the control opens in the same state the user gets after pressing Clear Faults, and the icon logic stays consistent. I could put None back into the library as an alias. That would keep two names for one meaning, and the rest of the codebase is already moving to the new names, so I won't. I could also set the mode in the form constructor after InitializeComponent. That would hide the real starting value from the designer, though, and the designer would keep writing its own value anyway. Editing the designer assignments directly matches what the Forms designer itself would produce, so that is the approach.

Only the enum value changes. Size, TabIndex, TextImageRelation and the parameter names stay the same. One thing needs a look: if the designer also sets an initial image for these switches, I should check that it matches the clear-fault icon. Otherwise the first paint might show a different mode than the one that is active. I also need to confirm the library's ClearFault default doesn't write anything to the SimCtrl parameter when the form loads. If it did, the switches would behave differently from the old None, which wrote nothing.

Beyond this file, I'll search the whole project for any remaining SwitchSimFaultMode.None, ClearFaults, DisableAllEvents and Normal, and for any leftover Recv or Display data directions. Any of those will break the build the same way. The old using directives are being replaced too, with DataClient, NamedParametersManager and BindingProperties. I'll check whether this file needs the same treatment, because the build only succeeds once every reference is consistent.

For testing, the first check is a clean build. After that, I'll open the servo panel and confirm that all ten switches report ClearFault. They should show the clear-faults icon, follow the live drive-fault and servo-not-ready values, and leave their SimCtrl parameters unforced. Switching one to Force High through the context menu and back to Clear Faults should return it to exactly the starting state, which shows the designer default and the menu action agree.